The car lanes build an unpredictable number of levels, because the level count is re-randomised on every loop check instead of picked once. Also, on every lane after the first, the car meant to be repositioned to the middle of its own lane moves the first car of the very first lane. Each lane should own its cars correctly.

Right now the level loop compares j against Random.Range(1, maxNblevels) on every pass. The bound is redrawn on each iteration, so the number of levels is not a single draw between 1 and maxNblevels - 1. It tends to stop early, and the loop can end before j reaches even the first bound. The comment already claims the count varies per run, but the intent is one draw per run. I'll draw the count once into a local before the loop so the stated range, at least one and at most maxNblevels - 1, actually holds.

The second bug is in the line builder. Once pos passes lineDepth / 2, it grabs transform.GetChild(0) and moves it. Child 0 always belongs to the first line built, so later lines keep re-placing that one car. Every call would hit the same car, and the other lines never adjust their own. I'll record transform.childCount before the loop that spawns this line's cars and use that index. This assumes the spawn loop parents each new car under this transform in order, which I should confirm. A test should check that each line's car at the recorded index ends up at the line's own posi and height, and that the first line's cars stay where they were placed.